The power-up board lists RESURRECT among the items a player can buy before a run. It should not be sold there, because the run's revive is paid with a coupon. The page should offer only ADDLIFE, PUPSEX, DASHSTART and EXTRAEXP, keeping their order. Its fifth slot should stay free.

Today ConsumablesStats builds its rowNames and rowIds from every ConsumablesType name in the enum's order, with RESURRECT first. The menu builder takes ConsumablesOrder from Enum.GetValues, so the board creates a button for RESURRECT. The test harness also walks the whole enum when it hands consumables to PrepareNewInGame. The cause is that "everything in the enum" is used as "everything the shop sells". I could filter the enum at each use site. Instead I'll give MenuScene an explicit ConsumablesOrder of the four sold items, drop RESURRECT from the stats rows, and leave the enum alone, since the revive still needs the type.

Because rowIds loses its first entry, every index after it shifts down by one. Any code that reads the stats by enum ordinal instead of by name needs a look. The matching sheet rows probably need checking too. The board gets one more ConsButton than ConsumablesOrder, named "Cons_Spare", so the fifth place still exists. The test should build its consumables from ConsumablesOrder. It should then pass those four items, in their order, to PrepareNewInGame.